Formula evaluation reads the bar data from its data provider through an untyped, late-bound reference and casts each price and volume array to Single() by hand. The reads should go through the provider's typed members instead, so that mismatches show up at compile time and not as runtime cast or member-lookup failures.

Evaluate copies oDP into a local Object, oData, then reads NumRec, ArrOpen, ArrHigh, ArrLow, ArrClose and ArrVolume from it by late binding, wrapping each array in CType(..., Single()) before building a CSeries. Late binding skips compile-time checks, so a renamed member or an array of the wrong element type only fails when a formula is evaluated. The cost is six late-bound member lookups on every call. The likely reason for the detour is that CNSDPBase did not expose these members with usable types. If its other changes give it NumRec and the Arr* properties as Single(), I can read them straight from oDP and drop both the local and the casts.

Before I do that I need to confirm that CNSDPBase really declares all six members and that the arrays are Single(), since the CSeries constructor is fed them directly. Any subclass overriding them must keep those types. Nothing else in the method changes: the score series still go through ToSingles. A test should run Evaluate against a concrete provider and check that the open, high, low, close and volume series, plus mnNumRec, match the provider's arrays value for value.